Claiming investors with a reset currently fails unless the three gold-unlock keys for the world already exist in save data. A fresh save, or any world where the programmers' upgrades were never bought, should reset cleanly. Tests should not need to pre-seed those keys.

In the reset path of InvestorManager, before zeroing the gold-unlock values, the code loads GoldUnlock_, GoldUnlock_DoubleSpeed_ and GoldUnlock_Multiplier_ for nameWorld into locals that are never used. The comment already admits this. The problem is that ES2.Load probably throws when the key is absent. Those keys seem to be written only once the programmers' upgrades have been saved. So a reset on a world without them breaks, even though the next three saves simply write zero. The fix is to delete the three dead loads. I don't want to wrap them in ES2.Exists guards, because that would keep reads nobody consumes. The saves stay as they are, so after a reset each key holds 0 whether or not it existed before.

The test helper in InvestorTests seeds those keys with 0 for World1 only to get past the loads, so that workaround goes too. With it gone, a claim-with-reset test already proves the fix. A useful extra assertion is that all three keys read 0 for the world after the reset.